The game code repeats magic numbers in many places. The screen centre (640, 360) and the adventure replay starting gold of 50 are among them. Each value should be defined once and shared, so a change to resolution or balance is a one-line edit and no copy is left out of sync.

In this file the pointer fan is reset to a literal Vector2(640, 360) when a game has not been won. Level start does the same for ScreenPosition and for View, where View ends up as ScreenPosition minus that same vector, which is zero. Gold.Total is set to a bare 50 when an adventure level is replayed. The same 640/360 pair appears in ScreenScroll and in the menu positioning code. The number 50 also shows up as the flame-cost threshold elsewhere, so the magic numbers mean different things in different places and can drift apart.

I'll refer to shared named values, Center and StartingGold, which probably sit with the other game-wide fields. I won't recompute the centre from the viewport, because that would change behaviour if the viewport differs. Behaviour should stay the same: the fan, screen and view positions match, and replay gold is still 50. A quick check that a replayed adventure level starts with StartingGold and a zero View would pin it down.